When unpacking or packing a data file on the stick fails partway, the file handles are left open and the error is only shown in a message box. Afterwards the temporary ".ZIP" file stays locked. On the unpack side, a partly written target file is also left behind, and the next call treats it as already unpacked. A later retry then fails or works on corrupt data. Wanted: after any failure in either routine, no file stays locked and no half-written unpacked file remains, so a retry starts from a clean state. The installer should also stop at the first failed step instead of carrying on.

The unpack routine writes `NBuffer` to `dDatei + ".ZIP"`. It opens that file, wraps it in a `GZipStream` and a `BinaryReader`, and appends the decompressed bytes in 0x8000-byte chunks to `dDatei`, opened with `FileMode.Append`. It then closes the three streams by hand, deletes the ZIP and returns true. The pack routine mirrors this: it reads `dDatei` whole, gzips it into the ZIP file, deletes the original and moves the ZIP into its place. In both routines the only cleanup is the explicit `Close` calls at the end of the happy path.

So any exception between opening and closing skips the cleanup entirely. Bad gzip data, a full stick or a pulled drive are all enough. The catch only shows `e.Message` and returns false, leaving `FileStream`s open until the finalizer happens to run. The ZIP stays locked, so the later `File.Delete` or `FileMode.Create` on it can fail on a retry. Worse, on the unpack side the target has already received some appended bytes. Judging by the existence check the next call probably relies on, that partial file then counts as decoded. Because the target is opened in append mode, a retry would also stack new data onto the broken tail.

I want deterministic release, so I'll wrap each stream in a `using` block, nested in the order they depend on each other. That is simpler than a hand-written `finally` with null checks for three objects. The existing `Close` calls can stay inside the blocks, since disposing an already closed stream is harmless. In the unpack catch I'll also delete the target file after the message box, inside its own empty try/catch so a second failure can't mask the first. `File.Delete` on a path that was never created does not throw, so the early-failure case is covered too. This only works because the `using` blocks have already released the handle by the time the catch runs. Without them the delete would hit the still-open append stream.

The ZIP temp file is not deleted on failure. But once its handle is released, the next `File.WriteAllBytes` or `FileMode.Create` can overwrite it. In the pack routine the original is deleted only after the ZIP is fully written and closed, so a failure there still leaves the original intact. Alongside this, the installer's step loop should `return` instead of `continue` after showing an error, so it doesn't run later steps on top of a failed one.

A test should feed the unpack routine truncated or garbage gzip bytes. It should check that the result is false, that no target file exists, and that the ZIP file can be opened exclusively afterwards. A second call with valid data should then succeed and produce exactly the expected bytes, with no leftover prefix.